When the game returns to the menu after a finished quick fight or PvP fight, no main menu screen ends up current. The old comments say ShowMenuScreen has no case for the result screen names it is given. The player lands in a menu with nothing showing. After a quick or PvP fight with a result, the map should open, the same way it does after an event fight with no result.

When Globals.FightResult is not NONE, MenuController calls ShowMenuScreen with "QuickFightResultScreen" for quick fights and "PvPFightResultScreen" for PvP fights. The comments next to those calls say ShowMenuScreen has no case for either name, so afterwards Menu.CurrentScreen is null. The test AFightLeavesTheMenuOnItsScreen currently accepts this: the QUICK_FIGHT WIN and PvP_FIGHT LOSE rows expect null, and the test skips the activeSelf check when the expected screen is null. One option is to build real result screens for these two categories, but per the new comments no such screens are part of the menu. So I pass "MapScreen" in both branches. The map is already a valid target here, since it is what the EVENT_FIGHT NONE row expects.

In the test, both rows change to expect "MapScreen". Since no row expects null anymore, I drop the null special case. The test then always checks that Menu.CurrentScreen is the same object as Screen(screen) and that Find(screen).activeSelf is true. The existing GarageScreen assertion stays as it is. The test should pin down that after these two fight categories the map is both current and active. The branches that run when FightResult is NONE are not touched.